The saved-settings test writes its fixture through PlayerPrefs.file. Whether that file is already set up depends on whether something has touched Game first, so the test can depend on run order. Tests need a dependable handle on the settings file the game reads.

Game's initialization block, probably its static constructor, registers scenes, installs the ad-blocking proxy and sets PlayerPrefs.file to a fresh temp file name. SavedSettingsAreReadWrittenAndObeyed writes to PlayerPrefs.file as its very first action. If nothing has triggered Game's static setup in that test run yet, the test is probably writing to whatever PlayerPrefs.file held beforehand, not to the temp file Game then assigns. That makes the result depend on test order. I'd like to confirm what PlayerPrefs.file defaults to.

I'll give Game a public static readonly Prefs field holding the temp path, have the initializer assign PlayerPrefs.file from it, and point the test at Game.Prefs. Reading a field on Game runs Game's static setup first, so PlayerPrefs is already wired to the same file. This seems cleaner than adding an explicit init call to each test. Every File.WriteAllText in that test, including the final reset to empty, has to change. The test should pass when run alone.